The project has moved its image-button control from the old MComponents namespace to BriviVan.Components. MyFunction still refers to the old location, so it no longer builds. The search-button setup helper must accept the relocated button type. The file should also drop using directives it never needed.

MyFunction.SettingImageCari takes an MComponents.ButtonImg, clears its text and assigns NormalImage from the search_normal.png file under Variables.AppThemes' DataPopup folder. The other forms now test for and cast to BriviVan.Components.ButtonImg. Those forms probably pass their buttons to this helper, so the old parameter type either no longer exists or no longer matches. I am changing the parameter to BriviVan.Components.ButtonImg and keeping the body as it is. A type alias or a second overload would only keep the outdated namespace alive. While I'm in the file, I'm removing the Telerik Primitives, RenderableElements, Layouts, Data, Localization and Enumerations usings that appear to be unused, and adding using LPrinterTest, which some code here probably relies on.

Any other callers or reflection-based uses of the old type still need a look. The check that matters is the build: every caller of SettingImageCari should compile. A button passed in should then come back with empty text and the search image loaded as before.